The manager APIs that stage scripts call have been reworked. CharacterManager.SpawnMultiple, Customize and SetDeath, MoveManager.GameplayMoving, CameraManager.SetCamSettings and CloudsEffect.AddCloud now use a single, consistent set of named parameters. The CloudsHelpingHebrews stage still calls them with the old argument names, so it no longer builds. Bring the stage up to date with the current signatures without changing how the level plays: the Hebrews spawn at the same offsets, Joshua walks ahead, turns red, faints, is raised and loses the tint, and the cloud appears over Moses.

This stage spawns two groups of Hebrews at CloudStart in ValleyNorthEast and sets camera defaults. It fades the sky to VerySunny, attaches a CloudRock cloud to Moses, and then runs Joshua's scene: he walks to CloudMiddle, gets a red tint, faints, the cloud drifts in, and he is raised again with the tint cleared. Every one of those steps except the sky fade goes through a manager call that uses named arguments. The managers now take differently named parameters, so each call here names something that no longer exists.

Most of the work is a mapping from old names to new ones, and I want it to match what the other stages use. For SpawnMultiple, the group list becomes recipes, the per-character Vector2 offsets become offset_arrayxz, and the single spawn offset becomes offset. The skin name moves to variation, and the empty profile string goes to recipe. For GameplayMoving, scenarioTo and current become spotScenario and nickname. For Customize, providedCloth, sickness and sicknessScale become materials, color and lerpColor. AddCloud now takes toNickname and spawnOffset. The same renames appear in MealFromBirds, Plague10Moses and PillarsOfFire, so following them keeps the stages uniform. The alternative would be to keep compatibility overloads on the managers, but that would leave two vocabularies alive, so I'd rather fix the call sites.

Some arguments have no counterpart in the new signatures, and I drop them: spawnCloth, clothColor "white", speed 1f, the width of SetCamSettings, the gesture on SetDeath, and the timer of 2 on AddCloud. Each removal depends on the manager's default being acceptable. I still need to check whether the second group still looks white without an explicit cloth color, and whether the cloud still shows up at the right moment without its timer. The scale parameter also changes type. It took the integer 8 and now takes a Vector3, so I pass Vector3.one * 8 to keep the uniform size.

The raise-up step needs care. The old call passed recoverFromDeath: false to bring Joshua back up. The new flag is dead, and false is what expresses "not dead" for raising him. The tint-clearing call also changes meaning. It used to pass setActive: true alongside the empty sickness. Now it passes color as an empty string with useOriginal: true, which restores his original customization. I'll rewrite the comment above it so it describes restoring the original look, not clearing the sickness string.

The Vector2 arrays still have to line up with the recipes they pair with. That means four offsets for the first group and one for the second, as the existing comment about hebreus2 notes. The named-argument change doesn't touch that pairing, but a miscount would misplace or drop characters. The dialogue triples stay as they are.

To verify, the stage should compile against the current managers. Then a playthrough should confirm a few things: both groups appear at their previous positions, with the second one scaled up and shifted 8 units right. The camera keeps its default field of view. Joshua reaches CloudMiddle, turns red, falls, and the cloud arrives over him. After that he stands up with his normal colors. Any difference in cloth color or cloud timing would point at one of the dropped arguments.